Running the standard hit-count calculations more than once against the same result lookup fails. The second run throws because the number-of-hits, number-of-zeros and average-hits-per-bin entries are already there. Re-running an analysis, or running both calculation paths into one lookup, should simply overwrite those three values with the latest results instead of crashing.

Two calculation methods in this analysis code each end by storing three results in resultLookup: StandardCalculations.NUMOFHITS, NUMOFZEROS and AVGHITSPERBIN. Both use Add. If resultLookup is a dictionary, which the calls suggest, Add throws when the key already exists. So when the same lookup is passed in again, for a repeat run or when both methods write into it, the calculation fails before it can return successful. The fix is to assign through the indexer in both places. That inserts a missing key and replaces an existing one.

I prefer this to guarding with ContainsKey or clearing the lookup first. Clearing would also drop results that other calculations stored, and the overwrite behaviour is exactly what is wanted. Both methods need the same change. It is worth checking that nothing relies on the exception to catch a duplicate run. A test should call a method twice with one lookup and assert that no exception is thrown and that the stored values match the second run.